The member import routine in the BeltedorAdmin area still calls the old helper names, FunRequest and FunGetMd5 on AldaRaFun, and it stops the response through BeltedorGetSub.CallalorOver. Other parts of the project now use the AldaRa-prefixed helpers and end output through AldaRaFun. This file should follow the same convention. That way the import keeps building against the shared helper class, and its request reads, password hashing and early-exit messages behave like the rest of the admin and member pages.

BeltedorImportMem reads CallalorType and CallalorThr through AldaRaFun.FunRequest. It hashes the "密码" column with AldaRaFun.FunGetMd5 while building each insert row. It ends the response through BeltedorGetSub.CallalorOver in three places. The first is when building a row value throws, where it passes the exception text plus the loop index. The second is when the batch execution throws, where it passes sqlStrList.Count and the error. The third is at the end, with the "成功导入【n】条会员数据" summary and errmemeStr. The related files are switching to AldaRaFun.AldaRaRequest and AldaRaGetNum, and they end output through AldaRaFun.AldaRaOver, including a page that used HdhGetSub.CallalorOver. This file is behind on that rename.

I will swap the calls one for one. FunRequest becomes AldaRaRequest, FunGetMd5 becomes AldaRaGetMd5, and BeltedorGetSub.CallalorOver becomes AldaRaFun.AldaRaOver. I will keep every argument and message string exactly as it is. I am not adding a local wrapper or keeping BeltedorGetSub as a forwarding layer. The point is one shared entry point, and the other files already call AldaRaFun directly. I will not touch the control flow either: the try/catch/finally around the batch, the "密码" check, and returning fileviewStr after the final over call all stay as they are. I still need to check that AldaRaOver ends the response the way CallalorOver did, because the summary call is meant to stop output. I also need to check that AldaRaGetMd5 gives the same hash format, or imported passwords would not match at login.

Other callers of FunRequest, FunGetMd5 or BeltedorGetSub.CallalorOver probably exist in files I have not covered, so I will search for them. A test should import a small sheet that includes a password column. It should confirm that the stored hash equals what the login path computes, and that the summary reports the right row count. A row that fails to build should still produce the error output with its index.